The offline UI's Process data page (TAG_IOCNTRL) has no content. It holds a view model, but nothing shows the connections or the process data values, and a user cannot mark values as selected or edit connections so the DTM receives the change. The window should offer a third "Process data" tab after Identification and Configuration. It should list the connections and the values the DTM reports, and edits there should reach the DTM and mark the data set as changed. The action buttons, close prompt and toolbar also need test coverage, and the existing tests must still pass.

Today the offline UI tests are one sealed-off class. `OfflineUITests` builds a `StandInDtm`, a `Form` holding the `Ui` control, and a list that collects the dialog messages the DTM raises. Its constructor wires these together and its dispose tears them down. Around them sit private helpers: `All<T>`, `Find<T>`, `Grid`, `ShowConfiguration`, `Entry` and `Dtm`. The structure test asserts exactly two tabs, "Identification" and "Configuration".

The process data work and the action area work bring a second, fairly large group of tests. These cover the Process data page, the standard action buttons, the close request, the Dirty state, the toolbar and help. Putting them in the existing class would make one huge file. They need exactly the same host, though: a fresh DTM, form and UI for every test, plus the same lookup and DTM-query helpers. So I am lifting the fixture and helpers into an abstract base class and making them protected. `OfflineUITests` and a new actions test class both derive from it.

I prefer inheritance here to an xUnit class fixture. A shared fixture would carry one form and one DTM state across tests, and these tests mutate the DTM heavily. A base class keeps a fresh construction and dispose per test. Making the base abstract means it never runs as a test class on its own. A derived class can still add its own setup in its constructor, such as subscribing to the DTM's close requests.

The less obvious break is `Grid`. It currently returns the single `TreeGridView` anywhere under `_ui`. The Process data page adds a connection grid that is a `TreeGridView`, and probably a value grid built on the same base. Once that page exists, `Single()` throws, and every configuration test that goes through `Entry` fails. I considered filtering by name or by excluding the process data types. But the clean fix is to look for the tree grid inside the single configuration view, so `Grid` no longer depends on what other pages contain. The process data tests do the reverse: they search inside the process data control and pick the grid that is not the value grid.

The structure assertion must now expect "Identification", "Configuration" and "Process data" in that order. `ShowConfiguration` keeps selecting index 1, which stays correct only as long as Configuration remains second. The process data helpers select index 2. The DTM-query helper `Dtm` is reused unchanged for process data keys such as `TAG_IOCNTRL::IN_Ch2`. Its summary still speaks of TAG_PTK, so that wording needs a later look.

The tests should pin down several things. The value rows should appear in DTM order with their data type, user label and selected flag, and the user label of Status word should be read-only. The first connection row should show the used flag, name, transport type, RPI and mode. The RPI cell should be numeric, and the transport type should offer the allowed choices. Ticking a value should write IsSelected and Modified back to the DTM, set the row state to Modified, and set the status area to Changed. All existing configuration tests must keep passing through the re-scoped `Grid`.